The paging, search and batch-selection code on this grid form is hard to follow. Locals are called num, num2, array, array2, item and item2, so a reader has to work out that they mean a page's start and end row, the rows a title search matched, a row's ID, and whether its checkbox is ticked. The header checkbox handler also parses a value it never uses, which suggests a purpose it does not have. I want this code readable without any change in what the grid, search or batch selection does.

In LoadData, num and num2 hold the first and one-past-last row indexes of the current page. num2 is nMax on the last page, otherwise pageSize * pageCurrent. num comes from nCurrent, and the loop copies rows num up to num2. In the search handler, array holds the rows dt.Select matched on 题目, and it is copied into array2 only to drive an indexed loop that imports each row into a cleared clone of dt. In the batch handler, each row's ID text is parsed into item, and the checkbox value is parsed into item2, which decides whether item goes on the list. None of these names says what it holds, and that is the whole problem.

ch_OnCheckBoxClicked is different. It declares num and calls int.TryParse on dataGridViewRow.Cells["ID"].ToString(). That converts the cell object itself, not its Value, so the parse very likely fails. Either way num is never read, and the loop only sets Cells[0].Value from e.CheckedState. The call does nothing, but it makes a reader think the ID matters when toggling all rows, so I'll delete it and the declaration together instead of renaming num.

My plan is to rename num and num2 in LoadData to start and end, array to rows, and item and item2 to id and selected. I'll also fold the ID parse into a single line that reads Cells["ID"].Value directly, since the separate text variable is used only once. In the search handler I'll replace array2 and the indexed loop with a foreach over rows. I could add helpers, or rework the paging state around nCurrent, but that changes behaviour and goes beyond a rename. The comments around these spots describe nCurrent advancing, the empty-page case and quote doubling, and they stay valid because none of that logic moves.

For edge cases, the order of operations has to stay exactly as it is. In LoadData that means the last-page check using nMax, the pageCount-of-zero path that calls empty() and returns before the loop, and the strict < end bound. In the batch handler, the condition still needs bool.TryParse to succeed and the parsed value to be true, and an empty list still opens no batch form. A foreach over a DataRow array visits rows in the same order as the indexed loop, so imported row order doesn't change. Another file in this cleanup also renames locals, so I'll keep the style consistent: short descriptive names and no new types.

A test should pin down that behaviour doesn't change. Page through a set whose row count is not a multiple of pageSize and check that the last page stops at nMax. An empty result should still give an empty grid. A title search containing a single quote should still filter correctly and show only the matches until 显示全部. Ticking and unticking the header checkbox should set every row's first cell. The batch action should collect exactly the IDs of the ticked rows, in grid order.